The network report (the "show net" list) packs every output that displays an input into one cell, comma-separated, such as "Pump House (Display #1), Control Room (Gateway #1)". When an input feeds several locations, that cell becomes long and hard to read, and it prints badly. Each output that shows an input should get its own row under that input, with the input's name and signal given only on its first row. An input that no output shows should still appear once, marked "None". The report tests should cover a multi-output input, and also a counter input that goes nowhere.

Today DNSShowNet_Dialog loops over each input, gathers the output locations for it into the Driven list by selecting from Outputs on Origin_ID and Data_ID, and adds the module text from Maps to each one. It then joins the list with ", " into Row[5], or writes "None" when the list is empty, and adds a single grid row. That is where the crowded cell comes from. I want the output loop itself to add rows: the first pass fills the input's name and signal together with the first output, then the row resets to blanks, so later outputs come out with only the last column filled. This reuses the blank-row pattern the dialog already uses for the location columns, and lets the Driven list go away completely.

The edge case is an input with no outputs. I preset Row[5] to "None" before the loop. If the loop never runs, Row[5] is still "None", so one row gets added after it. If the loop did run, Row ends up as a fresh blank row, so Row[5] is empty and nothing extra is added. The location-level handling when Inputs.Rows.Count is zero stays as it is. The class summary needs rewording to say there is one row per output and that an input's fields sit on its first row.

In the test, I add a counter input "Starts" on the tank with no outputs. The expected show-net rows then split Level and Alarm each into two rows, with the Control Room gateway on its own row under empty columns, and Starts gets one row reading "Counter" and "None". The point list also gains a third 2A4D terminal for Starts, labelled Counter. That pins down the Signal_Name mapping for 'C', the terminal numbering, and the fact that unrouted inputs still appear in both reports.